The general and symmetric tridiagonal factorizations no longer agree with how vectors and matrices expose their storage: their solve and condition-number routines still take each `DataBlock` as a plain `double[]`. The library's tridiagonal solving and condition estimates need to build and run again against the current storage and the LAPACK-backed kernel, with no change in results or in the copy-then-solve behaviour callers rely on.

In `DoubleTriDiagFact`, both the solve path and `ConditionNumber` read the storage of `dl_`, `d_`, `du_` and `du2_`, and for solves the storage of the cloned right-hand side `X`. Each is held in a local typed `double[]` before the arrays, `rowsA`, `rowsB` and the pivots `ipvt_` go to the kernel. `DataBlock` now yields a `DoubleDataBlock`, so those locals no longer match. That type probably carries an offset along with the array. I could take its raw array, but that throws the offset away, and the kernel calls are probably written to take the block itself, so I type the locals as `DoubleDataBlock` and pass them through unchanged.

The symmetric tridiagonal factorization has the same pattern for `d_`, `e_` and `x`, so it gets the same retyping. `rowsA`, `rowsB` and `ipvt` stay as they are. Whether pivots need converting between 0-based and 1-based belongs to the kernel layer, not here. I still need to check that the matching kernel overloads accept `DoubleDataBlock` for every argument. Tests should solve a small known tridiagonal system, confirm that `B` is left untouched, and compare `ConditionNumber` for both norm types with reference values. They should also cover a case where the factor is not good, which must still return 0.0 in the symmetric case.